Notification types and audio clip names are passed around as raw string literals such as "NotificationType_App_Language_Switch" across the lobby and game pages. A typo in any copy silently breaks registration or dispatch. We want these identifiers defined once and checked by the compiler, with no change in behaviour.

Right now this mode page registers with NotificationManager in its setup using the literal "NotificationType_App_Language_Switch". It unregisters in Destroy with the same literal, and Handle compares data.Type against that string again before refreshing the Normal texts. The other lobby pages and the lobby controller repeat the same literals, and the controller also passes "SE_Button" and "BGM_InGame" to AudioManager. Nothing ties these copies together. If one is mistyped, the page simply never hears the language switch, and no error shows up.

I'll replace each literal with a named member: NotificationType.App_Language_Switch here, and Lobby_End and Lobby_Start in the controller. The audio names become constants on AudioManager. Regist, UnRegist and Handle will then all refer to one symbol. data.Type must accept the new type, so NotificationManager and NotificationData need a look. Every other caller has to switch over in the same change, or mixed string and typed uses won't match. A test should switch the language and check that this page's Normal/Text and Normal/HighestTips update.